The Close method on Borland.Delphi.Text handling is cluttered with redundant casts, such as casting the reader and writer through object before casting to StreamReader or StreamWriter, and with a throwaway local just to return zero. I want it simplified without changing behaviour, so it is easier to read and maintain.

Right now Close casts t.Reader to object and then to System.IO.StreamReader before closing its BaseStream, and does the same with t.Writer and StreamWriter. It then clears both fields, sets t.Mode to 55216 so Open still accepts a reopen, and returns zero through a local named result. The detour through object does nothing useful. A direct cast to the stream type means the same thing at run time, provided the field types allow a direct cast. I should confirm that from the declarations of Reader and Writer, because if they are unrelated types the compiler will reject it. The result local can simply become return 0.

The null checks, the clearing of the fields and the Mode value all stay exactly as they are, because those carry the real semantics. This matches the similar cleanup going on elsewhere, such as the redundant Byte and DataSet casts. A test should close a Text that has a reader, one that has a writer and one that has neither. It should check that Close returns 0, that Mode ends at 55216 and that the Text can be reopened afterwards.